If a player opens the upgrade panel while the Blast Shield special is still running, they lose their first gun and its icon. This happens, for example, right after the shield ends a wave by reaching the last zombie. Opening the panel should end any running special, but it should only remove the extra weapon that the warrior's charge shot adds. Players who open the panel mid-special must keep their normal loadout. We also want tests for two more panel behaviours: moving the cursor while the panel is still opening, and the Back rows of the Stats, Energy and Forget submenus.

The player's update code treats any `rect.Height` other than 100 as the panel opening, open or closing. When that happens and `warriorTech`, `usingPerfTech` or `usingTech` is set, it ends the special. In the same branch it always calls `changeGun(0)`, removes the last entry from `gun` and `texList`, and resets `gunNum` to 0. The code's comment says this is because the warrior's charge shot is added as the last gun and icon. That is true only for the warrior's special. For the Blast Shield (`usingPerfTech`) or `usingTech`, nothing was added, so the removal takes a real gun. A player who starts with a single gun probably ends up with empty `gun` and `texList` lists.

The fix is to put the gun and icon cleanup under an explicit `warriorTech` check inside the existing branch. The rest stays shared by every special: clearing the flags, resetting `timer`, playing the "special" cue and setting `usedRoundTech`. I'm keying the cleanup on the flag, not on something like `gun.Count > 1`, because a player can own several guns. A count check would still strip a real weapon from them. The flag records exactly the case where something was added. `changeGun(0)` and `gunNum = 0` also move under the check. They only exist to step off the charge shot before it is removed, so they have no reason to run for the shield. For the other specials the current gun selection then stays as it is. That seems right, since those specials probably don't swap guns, but I'll check where `usingTech` starts. I'll also reword the comment so it says only the charge shot is removed.

The awkward edge case is the shield outliving the wave. When the last zombie is within the shield's reach, the shield ends the wave at once, but `usingPerfTech` is still true afterwards. Opening the panel between waves is the normal next step, so this path is common.

The test drives a story game with resources. It buys the Blast Shield, raises Max Health to 17 and refills Health so the player can walk into 15 zombies, then starts the wave. It waits until nothing is left to spawn and exactly one zombie is within 70 of the player. It triggers the shield and asserts that `waveGoing` is false and `usingPerfTech` is still true. It then opens the panel and asserts that `usingPerfTech` is cleared and that `gun` and `texList` each hold exactly one entry.

I'm adding two more tests to guard menu behaviour near this code. The first presses Down twice and Up once while the panel height is still between 101 and 219. Once the panel reaches 220, it expects the main list with `indexStrings` at 1. The second enters rows 3, 4 and 5 in turn, presses Up from the top row to reach Back, and checks that `menuName` returns to "main" with the main list restored. It then confirms that row 5 still opens "forgettechs".